The thread dispatcher interface and the timer factory write their callback parameters as `System.Action`. Inside the `Core` namespaces that name can resolve to something other than the framework's `System`, which breaks the build or binds the wrong type. The signatures should always refer to the framework delegate.

`IThreadDispatcher` in `Core.Tools.Threading` declares `ExecuteAsync` and `TryExecuteSyncOrSchedule` with a `System.Action` parameter. The timer factory in `Core.Tools.Implementation.Time` does the same. C# resolves the leading `System` by searching outward through the enclosing namespaces before the global one. If anything named `System` exists under `Core`, the lookup stops there. I suspect such a name now exists, or soon will.

Adding `using System;` and writing a bare `Action` is an option. But the file probably avoids a bare `Action` because another type of that name could collide. Prefixing with `global::` pins the framework delegate in every case. The resulting type is exactly the same, so implementers and callers stay source- and binary-compatible. That includes the new `ThreadDispatcherExtensions`, which forwards its `Action` arguments, and `BindingInitializer`, which passes a lambda.

I'll check the rest of the code for other namespace-qualified `System.` references that face the same risk. A full build is the real check. It should also confirm that the extension overloads still pick the right interface overload for both token types.